Only code inside this assembly can create SyncStateChangeEventArgs, so other code cannot raise a plain progress notice such as "Uploading file" through the same sync-state handlers. It should be able to report a text-only message without choosing a synchronization state or a result code.

Today the only constructor is internal. It takes a SynchronizationStates value, an OutputCode and two DialogMessage objects, and its comment says other assemblies only receive these args in SyncStateChange handlers. The internal access is deliberate: state and code stay under this assembly's control. Making that constructor public would undo that, so I am adding a second, public constructor that takes only a string and leaves the state and code at their defaults. Since both enums currently have just None, the default is None.

The string becomes the message of a new DialogMessage with an empty title, stored in the syncMessage field. RejectMessage stays null, so handlers that read it need to allow for that, and probably also for the empty Title. I will reword the internal constructor's comment to point to the new one. A test should check that SyncMessage.Message matches the input, that Title is empty, that RejectMessage is null, and that the state and code equal None.